Casting Jackpot can remove Jackpot itself from the player's spell list. The recharge step then looks the name up, gets -1 from IndexOf, and indexes out of range, which crashes the game. The cast should finish normally instead. Separately, pressing Battle in the main menu should advance the carousel to the battle frame before the battle starts.

The cast path deducts the cost from plrs[0].Resources. It then writes spells[name].Cost.Time into spellsRchrg at the index from spllsList.IndexOf(name). The comment already warns that a name missing from spllsList makes IndexOf return -1 and the indexer fail. Jackpot can roll itself out of the list, so this happens in practice. I'll guard the recharge write with Contains. If the spell is no longer in the list, there is no slot to recharge, so skipping the write is the right outcome, and it is better than clamping or re-adding the spell. The resource deduction and ShowInfoPar still run as before. A test should cast a spell that has just left spllsList and check that nothing throws. It should also check that a spell still in the list still gets its recharge time set.

The main menu is also gaining a profile button. In battleFrmMainMenu I'll call RotateCarousel(frmBattle) before StartBattle so that the carousel shows the battle frame. I still need to confirm that RotateCarousel and frmBattle behave the way this call expects.